The claim submission list page no longer compiles. Its calls to the view model's filter handler, to the apply-claim page and to the apply-claim-count page use argument names that do not match what those members now accept. The same kind of mismatch breaks sibling pages for attendance, leave and claim approval. I want the page building again with unchanged behaviour: date-range and status filter changes still update the list, tapping a draft claim still opens it for editing with its id, type and batch, and the Apply button still opens the count page.

The page calls `vm.OnFilterChange` with named arguments `fromDate`, `toDate` and `selectedFilters` in three places: the from-date and to-date MessagingCenter subscriptions and the filter page's `UpdateSelectedFilters` callback. It builds `ApplyClaimPage` with `applyType`, `isMultipleClaim`, `id`, `claimType` and `claimBatchControlId`, and `ApplyClaimCountPage` with `isBack`. C# requires a named argument to match a declared parameter name. The targets probably declare `startDate`, `endDate` and `statusArr`, then `isMultipleClaim`, `claimApplicationId`, `claimType` and `batchId`, then `IsFromSubmission`, so every one of these calls fails to compile.

I could rename the parameters on the view model and the pages back to the names this page expects. But other call sites, such as the attendance and claim approval lists and the claim details page, are already being aligned to the current signatures, so fixing the callers is more consistent. I keep the calls named rather than positional. That way a from-date still can't slip into the end-date slot, and the empty `ObservableCollection<FilterModel>` passed on date changes stays clearly tied to the status parameter. `ApplyClaimPage` no longer takes `applyType`, so I drop it. I still need to confirm that the remaining arguments resolve to the intended constructor overload and that editing an existing draft doesn't depend on that flag being false. I also need to check that `IsFromSubmission: true` means the same thing `isBack: true` did for the back navigation.

Beyond compiling, a test should pin down the data flow. A from-date message should reach `OnFilterChange` as the start date with a null end date and an empty status collection, and a to-date message as the reverse. The filter page's selection should arrive as the status collection with both dates null. Tapping a draft claim should open `ApplyClaimPage` with that claim's `Id`, `ClaimType` and `EmployeeClaimBatchControlId` as a single claim.